When a vote's state changes after it is first written, a new line is appended to the day's vote file. Reading that file back should give the vote's latest status, with nothing left over from the earlier line. There is no test that checks this.

The existing test writes a vote with 投票.AppendLines, reads it back with ExpandLines, and checks the race, the tickets, and that the cache file does not spell out the bet type. It never looks at a vote that was written twice. A later line for the same id probably replaces or merges into the earlier entry, and a stale field could survive that step. I'll extend this test rather than write a new one, because it already builds the race and the first line.

So I set vote.status to 投票.Status.投票エラー, append vote.ToLine() for the same 締切予定時刻, and expand again. The test should check that read[vote.id].status is the error status and that argument is null. The null check matters because argument was never set on this vote, and a merge that copies fields over could leave one behind. If ExpandLines keeps the first line, this fails. I still need to check how it handles repeated ids.